The test host cannot exercise the card screens: there is no way to long-press a card, which is how its detail opens. Each test also starts with the previous test's owned cards and fuse or educate selections still in memory. Tests need long presses, and every game they start should begin with an empty card state.

Today GameHost resets a handful of statics (KjUser.CurrentStory, CurrentQuest, ShowDialogInNetworkError and the private flags set through SetStatic) when a new game starts. It offers only Tap, which asserts that TouchScreen.Tap succeeded and then runs half a second of game time. The card screens keep their state in statics: KjUser.OwnCards and OwnCardInited, EducateInitializer.OriginMigi and FuseCards, and InventoryFuseInitializer's OriginCard, TargetCard and FuseCards. So I reset all of these alongside the existing ones. OwnCards and EducateInitializer.FuseCards get empty lists rather than null, because the code probably iterates them. I clear InventoryFuseInitializer.FuseCards to null, which I assume is the state it has before the fuse screen first runs.

For the long press I add Hold, which mirrors Tap. It asserts that TouchScreen.Press succeeded, runs one second so the hold passes the long-press threshold, releases the finger, and then settles for the same half second that Tap does. The interactive runner gets a matching hold command. A test should check that holding a tile opens its detail without selecting the tile.